The status bar of the web-tile map window picks its "last URL" icon through eIcons16 entries with numbered names such as Server_TS_Uri_16x16_7505 and sitemap_Catch_14x14_7646. The icon set is being moved to plain descriptive names, and this form should use the new entries. WMS and tile services should still show distinct, fitting images.

In frmMapWebTile the status bar slot eBars.LetzteURL gets an image from _App.NetObjects.RessourcenFiles.GetImage. A WMS source uses eIcons16.Server_TS_Uri_16x16_7505 and a TMS tile source uses eIcons16.sitemap_Catch_14x14_7646. The icon enum is being renamed across the project. Other forms already move from names like copy_7148, Refresh_16x16 and PDF16 to Copy, Refresh and PDF. So these two references probably stop resolving once the old members are gone, or they point at images that will not be kept.

I will map the WMS case to eIcons16.Webserver and the tile case to eIcons16.Table_View, since a grid view suggests assembled tiles. The two branches must keep different images, because the icon is the user's cue for which kind of service is active. The StatusHinweis texts and the visible-tile count stay as they are. The trailing comments still name the old png files. That is harmless, but I should check they don't mislead. I still need to confirm that Webserver and Table_View exist in the enum and resolve to real resources. A build that catches any leftover old member names elsewhere is the practical check, along with a glance at both map modes.